In the roller squash game, the voice line for a right answer is supposed to wait about half a second for the answer sound effect and then play. Right now it starts almost immediately and talks over the sound effect. When the asset bundle is not available, the game also throws exceptions while setting up questions, answers and prompts, instead of carrying on without the missing media. I want the voice to honour the delay the caller asks for. I also want the game to keep running with no assets, the way it already does when a single asset is missing.

`SetVOToPlayAFterSFX` takes a clip and a `WaitTime`, and sets `mWaitForVOTime = WaitTime/1000`, so callers pass milliseconds. Before that division, though, it throws away the caller's value and replaces it with `PlayVOs.length + 0.2f`. That figure is in seconds, so dividing it by 1000 gives a wait of a few milliseconds. That is why the right-answer voice fires almost at once instead of after the intended pause. The override has a second effect: it dereferences `PlayVOs`, so a null clip throws right there. A null clip is quite possible, because every load in this class can return null when an asset is missing from the bundle.

The fix is to drop that override and use the caller's `WaitTime` as given. I could convert the clip length to milliseconds instead, but that would still ignore what the caller asked for. The caller knows which SFX it is waiting on, and the clip length is the voice's own length, not the SFX's. Trusting the argument is simpler and also removes the null dereference.

The other failure is `mAssets` itself being null. The display-area image, the host prompt VOs, the negative-feedback VO, the answer images and the proximity VOs all call `mAssets.Load` without checking it. The code that follows each of these loads already copes with null. A missing prompt VO logs an error, and a missing answer image falls back to drawing its path as text. So I will guard each load with a null check on `mAssets` that yields null, and let the existing fallbacks do their job. That is less intrusive than bailing out of setup early, which would leave questions and answers half built. I should still check that callers of `mNextVO` and `mProximityVO` tolerate null, because they will now see it more often.

The channel code is also changing: when a sound takes over a busy channel, the stop event now goes to the old sound's object after the new sound starts playing. That matters here because a sound played in reaction to that stop could otherwise be overwritten. A test should pin down the timing on the `VOChannel` channel in the `VO_Pool` pool. After touching the right answer and stepping one frame, the current clip should not yet be `VoBtRight`. After running 0.5 seconds, it should start with `VoBtRight`. The round should then read as finished and the score should be 50.